The column extraction code no longer compiles against the current comparison engine. It still refers to the XML data type by its old spelling, and the bare name Index is probably now ambiguous. The build needs to work again, and XML columns must be documented exactly as before.

The extractor switches on SqlType in two places. The first sets definedSize to -1 for Image, NText, Text and XML, so those types read as "max". The second builds the displayed type name, where a typed XML column links to its schema collection before the column set suffix is considered. Both cases use SqlType.XML, but the engine's enum member is probably now spelled Xml. Changing those two case labels is all the enum needs, and neither branch's behaviour changes.

For Index, I'll add a using alias pointing to ZalriLio.SQLCompare.Engine.Index. I prefer that to fully qualifying every reference, because it keeps the body untouched. Several sibling extract files need the same alias. Whatever else still uses the old XML spelling also needs a look. A test should pin down that an XML column still reports max size and that a typed XML column still links to its schema collection.